Envialia AXA status lookups fail at login for routes where the agency code configured for the Envialia web service credentials differs from the route's own internal agency code. Both status-fetching paths should authenticate with the agency value stored alongside the other web-service credentials, so that shipment states can be retrieved for those clients.

Both methods that fetch states for an Envialia AXA route call Login with res.Value.AgenciaCodigo as the first argument. The remaining arguments all come from the WSPlataforma* group: cliente, usuario, clave and departamento. AgenciaCodigo is probably our internal agency identifier, not the code Envialia expects. Where the two happen to match, login works. Where they differ, Login fails, and each method returns the failed result wrapped as ResultVO<List<EstadoVO>>. The fix is to pass res.Value.WSPlataformaAgencia in both places so that all five credentials come from the same configured set. I'm not changing Login's signature or adding a fallback to AgenciaCodigo. A silent fallback would hide misconfigured routes.

Edge case: a route that has WSPlataformaAgencia empty or null but worked before because AgenciaCodigo matched. It would now fail at login, so the route configuration data still needs a look before rollout. A test should check that, for each of the two methods, Login receives WSPlataformaAgencia even when it differs from AgenciaCodigo, and that a failed login still comes back as a non-Ok result.